In the intro screen code, the method that builds the start button keeps its layout parameters in a variable with a meaningless numbered name, `params2`. Readers can't tell what it configures at a glance. The variable should have a descriptive name, with no change to the button's look or placement.

The method that builds the start button creates an ImageButton, sets the start_button drawable and a transparent background, and gives it LinearLayout.LayoutParams with WrapContent for both width and height. It then sets bottom and center-horizontal gravity and a weight of 0. The parameters live in a local called `params2`. The suffix hints at a sibling `params1` or a copy-paste origin and says nothing about which view it belongs to. I'll rename it to `startParams` so it plainly matches `startButton`.

This is a pure local rename. The object is still assigned to LayoutParameters before its Gravity and Weight are set, exactly as now. Because it's the same instance, the late mutation still applies. I'm leaving that ordering alone so behaviour doesn't shift. Other builders in this file probably have similarly numbered locals that are worth a look for consistency. There is no runtime behaviour to test beyond confirming it compiles and the button renders as before.